When a download or check-out operation in the CQ connector hits an exception, the failure only reaches the stack log. Callers can still get a successful task status back and find no error message. Failures need to come back as a failed status with the exception's message, so users see that the operation did not complete.

In two methods of CQConnectorInterface, one of them CQDownloadAllNodes, the catch block maps the exception and rethrows it if the mapping yields nothing. Otherwise it calls CQConnectorUtil.WriteStackToLog and falls through to `return m_executor.GetTaskStatus()`. Nothing resets the executor's status, so whatever value it held before the exception is returned. No message is recorded either. A caller that checks the return value, or reads the error message afterwards, probably cannot tell that the work failed.

The smallest fix keeps the existing shape. After logging, I call SetErrorMessage(e.getMessage()) and m_executor.SetTaskStatus(false) in each catch, and leave the rethrow path alone. I prefer this to rethrowing everything because the existing path through EndTime and the final status log still runs. Related code elsewhere also needs to report errors, since dependent failures in the cancel-checkout path now make the whole operation fail. A test should force an exception inside the try and then check that the method returns false and that the error message equals the exception's message.